Two things go wrong with the audio download that runs when the switch is turned on. If the user turns it on, off and on again while the first download is still stopping, the stopped download can end the new one's run: the progress indicator disappears, the "downloading" state is cleared and some files never arrive. If the app is killed partway through a file, the partial file stays in Documents and later runs skip it as if it were complete. Every run should leave complete, correct audio files and an accurate downloading state.

Turning the switch on creates a new CancellationTokenSource in the cts field, awaits DownloadFiles with its token, and afterwards nulls cts, clears is_downloading and hides stacklayout. Turning it off cancels whatever cts holds. If the user cancels and switches back on before the first DownloadFiles returns, cts already holds the second source. When the first call finishes, it nulls that field, clears the flag and hides the indicator while the second download is still running. Inside DownloadFiles the timeout check reads this.cts instead of the token it was given. So a running download can look at another run's source, or at null after the other run has cleared it.

For the first problem I keep a local reference to the source I created. After the await, I go on with the cleanup only if cts still points to that reference. A run that has been replaced returns without touching anything. In DownloadFiles I test cToken.IsCancellationRequested directly, so each run uses only its own token. I do not lock or wait for the old run to finish before starting the new one. Comparing the reference is enough, because both runs are on the UI continuation.

The second problem comes from downloading straight into localPath and skipping a file when File.Exists is true. I see two weak points there. A half-written file looks finished. Timeouts and WebExceptions delete the partial file, but a killed process cannot. The fix is to download into a file from Path.GetTempFileName and move it onto localPath with overwrite only after the download completes. I also widen the skip test so that a file is fetched unless it exists and Constants.isAudio reports it as saved. A partial file left by an earlier version of the app is then unmarked, so it gets downloaded again and replaced. The failure paths now clean up partPath rather than localPath. The marker is still saved only after the move.

Some edge cases still need a look. If the temp directory is on a different volume from Documents, File.Move copies the file instead of renaming it. It should still give a complete file, but it is no longer a single step. The overwrite overload of File.Move has to exist on the target framework. A cancelled download that leaves its temp file behind will probably end through the WebException path, which deletes it, but I should check the branch that runs when the download finishes.

Tests should cover both cases. Tapping the switch three times in a row must still end with is_downloading false, all ten files in Documents and every file marked. A 100-byte file named like one of the tracks, placed in Documents before switching on, must end up byte-identical to the source and be marked as downloaded.